The core end-to-end test checks the server link only partway. It confirms that an outgoing text message reaches the mock server and that a server command comes back to ArcSoft. It never checks that the registration message goes out, or that it carries the configured serial number. The test also depends on whatever server link and platform singletons earlier tests left behind, so it can pass or fail depending on run order. The test should cover registration and should start from a clean link built from its own settings.

Right now the test writes config files that point the server at port 15190 on loopback and binds a UDP socket there. It starts Program.Start and then exercises the routing. For the server link it calls Taldalix.GetInstance().SendArcMessage and waits for a mavlink_taldalix_message_t, which also gives it the link endpoint. It then sends a TALDALIX_COMMAND frame back and waits for the log line. Taldalix and taldalixCommMgr are singletons. If another test already created them, Program.Start probably reuses an instance bound to other host, port or serial settings, so the messages would go somewhere else.

I'll call Taldalix.Shutdown() and taldalixCommMgr.Shutdown() before the new cancellation source and Program.Start. That way both get rebuilt from this test's config. Building a second fixture or going through reflection would be heavier, and the Shutdown calls already exist for this purpose. I still need to check that Shutdown is harmless when nothing has been created yet, since this test may run first.

After the text message, I'll call RegisterWithServer() and receive a mavlink_taldalix_comm_registration_t on the server socket. The serial_number field is a fixed byte array padded with nulls, so an exact match is fragile. I'll decode it as ASCII and assert that it starts with taldalixConfig's TALDALIX_SERIAL_NUMBER, which allows for trailing padding. The registration should go out on the same link as the message, so the command sent back to `link` stays valid. If receive returns null, the cast fails loudly, and that is an acceptable way for the test to fail.